A few command paths in the add-in misbehave. Saving a server project a second time, right after a successful save, can warn that the server copy changed since the map was last synced, even though only our own save touched it. Two topic-based commands treat a topic without a project ID as valid when the lookup returns -1, and only report the "no project ID" error for 0. Also, starting a background command while the same one is still running replaces the reference to the running thread, even though the command is refused. All three need fixing.

Every command in this class that starts background work follows the same pattern. It builds a ThreadStart, creates the Thread, sets IsBackground and Name, and only then checks a flag such as mbolSyncProjectThreadIsRunning or mbolSavingThreadIsRunning. If the flag is set, it shows the matching "thread is running" error and returns. The trouble is that the field, for example thSyncProject or thSaveProject, has already been overwritten with a fresh thread that is never started. After a refused second click, the field no longer points at the worker that is actually running. Any code that later uses the field to inspect, join or abort that worker would be acting on the wrong object; I still need to check where these fields are read.

The fix is to move the three lines that create and configure the thread below the running-flag check, in every command: sync, server import, local import, create and update multi-project view, both save variants, recalc, and the resource pool refresh. Assigning the ThreadStart before the check is harmless, so I leave that where it is. I considered keeping a local variable and assigning the field only at start, but reordering is smaller and keeps all the commands looking alike. The flag check is still not atomic with setting the flag. That is a separate issue and I am not changing it here.

The false save conflict comes from CmdSaveServerProjectProcess. It compares the server's currentProjectStatus.LastModified against currentProject.MMLastUpdated, and only when the project has a ProjectID other than -1. After we save, the server's modification time moves forward, but MMLastUpdated probably reflects only the last open or sync. So the next save sees LastModified as newer and reacts as if someone else had changed the plan. The project already carries MMLastSaved, so I use whichever of MMLastSaved and MMLastUpdated is later as the reference time. I keep the strict greater-than comparison, which means equal timestamps still count as no conflict. Where MMLastSaved gets written after a save needs a look, to confirm it is set from the same clock as the server value. Otherwise a small skew could keep the false warning.

The same reference time is also computed in the components code that builds project info from topics, where dtmMMLastUpdated was taken from MMLastUpdated. I change that to the same maximum so both places agree on when the map was last in sync.

For the two topic-based commands, the current check uses moMMDataManager.GetProjectID on the primary topic and compares the result only to 0. Elsewhere -1 is the "no server project" marker, as in the ProjectID != -1 check in the save path, so the lookup can probably return -1 as well. Treating both 0 and -1 as missing makes the command show RES_ERR_NOPROJECTIDFOUND and re-enable the ObjectAdded event on the existing error branch. Without that, it would go on with an invalid ID.

Tests should pin down the following. A second invocation while a worker runs shows the running error and leaves the thread field pointing at the original thread. A save immediately after a save produces no conflict, while a genuine server change after both timestamps still does. Equal timestamps are not a conflict. A topic whose lookup returns -1 gets the no-project-ID error with events enabled again.